The activity stream crashes when it renders a container "added to" or "removed from" change whose container is no longer in the local cache. A container "changed" entry already handles this and simply shows no name. Added and removed entries should behave the same way, so one missing container does not break the stream.

In the container switch, the Add branch reads container2.DisplayName and the Remove branch reads container1.DisplayName with no null check. The Edit branch already guards both lookups with a ternary and passes null to ToValueRun. The comment there even notes that Change tolerates a missing container while Add and Remove dereference the result directly. So when the cache lookup returns null for an added or removed container, we get a NullReferenceException while the change text is built. That probably takes down the whole activity entry or stream rather than just one line.

I'll use the same ternary null check in Add and Remove that Edit uses, passing null to ToValueRun. That gives consistent output, and it relies on ToValueRun already accepting null, since Edit depends on that. I'll rewrite the comment so it describes the shared behaviour instead of the old mismatch. A test should build Add and Remove changes whose container is absent from the cache, and assert that formatting succeeds and produces an entry with an empty name, as Edit already does.